The code that fills a grid cell's dropdown with distinct column values opens its own SQLite connection and reads the rows itself, which ties this file directly to System.Data.SQLite. Database reads should go through the project's shared SQLite access layer like the rest of the app. The dropdown must still show at most twenty values, in whatever order the rows come back.

Right now the method builds a SELECT DISTINCT query on the quoted column and table names. It then creates a SQLiteConnection and a SQLiteCommand, runs a reader, and collects values into a list. The reader loop stops once the list reaches twenty. The list then goes into the DataGridViewComboEditBoxCell's items. This is the only reason the file imports System.Data.SQLite. The project probably already has a helper, sqLiteInter with sqReadDISTINCTRec, that takes the path and SQL and returns the list of strings. Calling it removes the duplicate connection handling and the import.

That helper probably returns every distinct row with no cap. So the twenty-value limit can't stay in the read loop. I'll move it into the loop that adds items and stop once dcb.Items.Count reaches twenty. The downside is that all distinct values get read before being trimmed. I accept that rather than change the shared helper's contract. Because the cap now counts the cell's items and not the fetched rows, I still need to confirm the cell's items are cleared before this loop. Otherwise leftover entries would count toward the limit. A test should check that a column with more than twenty distinct values yields exactly twenty items, and one with fewer yields all of them.